Indexes named PK_ on our table classes, for example PK_hlpIssueLastOpenTime, are declared only as clustered and unique. They are not marked as the table's primary key, so schema handling treats them as ordinary unique indexes. They should be declared as real primary keys so the generated schema matches what the names promise.

Today the PK_hlpIssueLastOpenTime index on HlpIssueLastOpenTime carries only DbIndexFlags.Clustered and DbIndexFlags.Unique over IdIssue and IdUser. Nothing in the attribute says it is the primary key. The same holds for many sibling tables: corString, sdaScan, licItemNote, wblIssueCategoryAdmin and others. The DbIndexFlags enum already has a PrimaryKey member, so I OR it into the existing flags. I keep Clustered and Unique as they are, and I leave the column list and sort order alone. I don't rename indexes or restructure attributes, because the PK_ naming already states the intent.

This is a sweep across every table class with a PK_ index, composite keys included, and secondary IX_ indexes stay untouched. SchemaVersion stays at 16.2.4 in the lines I touch. I still need to check whether the schema comparer or upgrade path would now try to recreate these indexes as constraints on existing databases. A test should check that each PK_ index reports the PrimaryKey flag and that the generated DDL emits a primary key constraint, not a plain unique index.